Validating a speaker index throws a null reference exception when the validation context matches no dialogue case. An out-of-range or unmatched index in that situation should simply be reported as invalid, so that validation never crashes.

In IsValid, GetDialogInstanceFromContext returns null when the context matches no dialogue case, and the existing comment already says so. The narrator check for -666 runs first and can return true without touching the dialog. But if it does not return, the next branch reads parentDialog.SpeakerList.Count for any non-negative index. With a null parentDialog, that dereference throws instead of letting the index be rejected. I want the range branch to succeed only when a dialog actually exists. The smallest fix is to put a null test for parentDialog at the front of that condition, so short-circuiting keeps SpeakerList from ever being read. I also update the comment to say the index is rejected rather than that it throws. I leave the narrator branch alone, since it is evaluated earlier.

Tests should cover these cases with a context that resolves to no dialog. A non-negative index should return false instead of throwing. -666 should still be valid wherever the narrator entry is offered. Indices inside the speaker list range should still pass for a real dialog.